Every place in the tag-handling code that reads a `$`-prefixed variable from memory passes its own copy of the fallback text "[Memory Value Not Defined]". The same happens in the typewriter's `textAdvance` getter. That text is what the player or a script author sees when a variable is missing, so it matters that it is identical everywhere. Today one typo or edit in a single call site makes one tag report a missing variable differently from the others. I want the missing-value text defined once, next to the memory store, and used by all these lookups. Nothing visible should change.

In SetTag, the `$`-variable lookups all call `Memory.Get` with the same hand-typed default, "[Memory Value Not Defined]", and cast the result to string. They cover setting fields, `additionalSetup`, printing a variable, the profile `name`, and `color`/`highlight`. The cause of the problem is plain duplication: the sentinel belongs to the memory store, but each caller restates it. The typewriter's `textAdvance` getter does the same.

I'll have every one of these calls refer to `Memory.UNDEFINED_STRING` instead of the literal. I prefer that over a small SetTag-local constant or a helper wrapping `Memory.Get`. A SetTag-only constant would still leave the typewriter with its own copy. A wrapper would change the call shape at every site for no behavioural gain. Putting the constant on `Memory` keeps the meaning of "undefined" next to the code that returns it. It also lets later callers compare against it rather than against a string they have to remember.

The text must stay exactly the same. Content or code elsewhere may match on "[Memory Value Not Defined]" literally, so I should search for other occurrences and confirm the constant's value is character-for-character identical. The `(string)` casts are untouched. A stored non-string value behaves as before, and so does the print path's early return on an empty value. In the `textAdvance` getter the default is cast to `bool`, and swapping the literal for the constant does not alter that line's behaviour. I'm not reworking that getter here.

In the same pass, the typewriter's `InputFlags` stops returning the bare number 97. It returns `(int)(InputFlag.SELECT | InputFlag.PAUSE | InputFlag.TAP)` instead. That is the same kind of cleanup: a named expression instead of an unexplained value. I still need to check that the combined flags equal 97 so input handling is unchanged.

A test should look up an undefined `$` variable through each path. Field assignment should store the sentinel under the key. The `name`, `color` and `highlight` paths should get the sentinel text, with `StripQuotes` then applied. The print path should see non-empty sentinel text rather than returning early. Defined variables should resolve exactly as before. One assertion should tie `Memory.UNDEFINED_STRING` to the exact existing text, so an accidental edit to the constant is caught.